Copying text settings from another instance loses which fields were set to "use default". A copy of settings where, say, the font size follows the default comes out treating it as explicitly set. A copy should keep each field's use-default state so it behaves like its source.

The copy constructor builds a DelegateValueChooser<ITextSettings> from an initializer and hands it to CtorHelper. The initializer probably carries over the values from other. However, nothing carries over the UseDefault flag of FontFamilyProperty, FontSizeProperty, HorizontalAlignmentProperty, BoldProperty, ItalicProperty or UnderlinedProperty. So the copy ends up with whatever default state CtorHelper gives those properties, not the source's. One shortcut would be to reuse other's property objects. I don't want that, because the two instances would then share state, and toggling a flag on the copy would change the original.

Instead, I keep this instance's own properties and, right after CtorHelper has set them up, assign each UseDefault from the matching property on other. The assignments must come after CtorHelper, because that call probably creates or resets the properties. If a text property is added later, it needs the same line here, so I list the six explicitly. A test should copy settings that mix true and false flags across the six properties and check that every flag matches the source. It should also change a flag on the copy and confirm the original stays unchanged.